When the Java `write(byte[])` call throws back into managed code, the invoker's Java array copy is left as a live local reference. Any changes Java made before the throw are also never copied back into the caller's `data`. Cleanup and copy-back should happen whether the call succeeds or throws, so repeated failures don't pile up local references.

Right now the `write` invoker builds a Java array from `data` with `JNIEnv.NewArray`, packs it into a one-slot `JValue` buffer, and calls `CallVoidMethod`. Only after that call returns does it copy the array back into `data` and delete the local reference, guarded by `data != null`. If the Java side throws, the exception surfaces from `CallVoidMethod`, and the copy-back and `DeleteLocalRef` are skipped. On a long-lived thread those leaked local references probably accumulate.

I'll put the argument setup and the call in a try block and move the null-guarded copy-back and delete into the matching finally. The same treatment is being applied across the other generated invokers, so this one stays consistent with them. The null guard stays, because no Java array is created for a null `data`. A test should make the Java `write` throw, then check that the exception still reaches the caller and that `data` still receives the copy-back.